Item headers built inside dynamic views ignore where the item's header hint is meant to sit: the header is always laid out the same way, whatever the view item asks for. Headers should honour that per-item hint location. The code should also read layout information through the view settings' current layout property, so that header alignment, headers and media bar icon sizing all work from the same layout.

Today, when a view item has a header, the code may wrap the view in an ItemHeaderAlignPort and then calls HeaderedView.Create with the translated header text, vs.LayoutSettings, the item name and a style context. Nothing about where the header hint belongs reaches HeaderedView, so it cannot place it. The view item's builder cache, from vi.GetViewBuilderCache(vs), can probably supply a resolved hint location. Reading it from the cache rather than working it out again on every build keeps this cheap. I will pass it to HeaderedView.Create next to the header text, and HeaderedView.Create needs a matching parameter. When no hint location is configured, the cached value has to give the current placement.

Elsewhere in the same code, the media bar icon sizing already assigns viewSettingsA.Layout, yet it reads GetDesiredHeightRequest and GetDesiredWidthRequest through viewSettings.LayoutSettings. I will switch those calls, and the ItemHeaderAlignPort and HeaderedView arguments, to .Layout, so one property is used throughout. The deliberate height/width swap stays as it is. Other callers of LayoutSettings still need a check. A test should confirm that a header uses the item's configured hint location, and that icon column widths stay the desired height plus 8.